While the configurator window is open over a tabular project, the quick toolbar buttons on the main window ("Nuovo", "Apri", "Salva") stay clickable. Clicking them can create, open or save a project behind the configurator's back while it still holds the project being edited. These quick commands should be disabled for as long as the configurator is open and come back once it closes.

The main window keeps its open configurator windows in `ECChilds`. Its toolbars expose quick buttons for new, open and save, and today nothing ties their `Enabled` state to whether a configurator is open. Clicking "Salva" while the configurator is up therefore still writes the file, and "Nuovo" or "Apri" can swap the project out from under the open window. I want the main window to disable these items when a configurator is opened. They should be re-enabled when it closes, which has to include the path where closing asks a question and the user answers "No". The re-enable should happen only after the child is dropped from `ECChilds`, not on a close that is cancelled. I'll probably hook this into wherever `ECChilds` is added to and removed from, rather than toggling state from the configurator itself. Several configurators might be open, so enabling should wait until none are left.

The test needs to prove that a disabled item really does nothing. Under Mono, `PerformClick` fires even on a disabled item, so the test should instead drive the toolbar's `OnMouseMove`, `OnMouseDown` and `OnMouseUp` at the item's bounds by reflection. It should check that a save click before opening the configurator creates the file. With the configurator open, every quick item should report disabled and the same click should not recreate the deleted file. After answering "No" and closing, the configurator should no longer be in `ECChilds` and all three items should be enabled again.